The guild buff panel no longer builds against the current guild buff buy popup and tooltip helpers. The popup's cash command no longer has the name the panel checks for, and the guild gold and guild point tooltip helpers now expect an extra argument. The panel needs to compile again and behave as before: cash purchases are still handled, and both tooltips still appear where they did.

In the buy-popup callback, `GuildBuffPanel` checks `cmd == PopupGuildBuffBuyCamera.Command.CashBuy` and then accepts buffs whose state is `Cash` or `DualCurrency`. That enum member is now called `Command.Cash`, so the comparison fails to compile. The fix is to compare against the new name and leave the `BuffState` checks alone. Adding a `CashBuy` alias back to the popup would hide the rename and leave two names for one command, so I won't do that. Other callers across the project are being moved to the current signatures of `EffectManager.GetController`, `UnityUtil.LoadNewMark` and the guild new-event commands, so this fits the same cleanup.

`OnTooltipGuildGold` and `OnTooltipGuildPoint` call `GParticleCamera.ShowPositionToolTip_GuildGold` and `ShowPositionToolTip_GuildPoint` with three arguments. Both helpers now take a fourth boolean. I'll pass `true` and keep the offsets and anchors as they are (`-20,0,-3` with `UpperLeft`, and `0,0,-3` with `UpperCenter`). I still need to check in `GParticleCamera` what that flag controls, and that `true` is the right value for these panel tooltips.

A check should confirm three things:
- a cash or dual-currency buy still reaches the cash path;
- other commands are unaffected;
- both tooltips open at the same spot as before.